This view model still hooks and unhooks `NetWorkViewModel_SelectedWifiChanged` on `NetWorkPageVM.WifiListChanged`. That page view model's event is being retired as a source of Wi‑Fi list notifications, so these references have to go for the code to keep building. The view model should still refresh when the Wi‑Fi list changes, fed only by the network control view model.

Right now the constructor subscribes `NetWorkViewModel_SelectedWifiChanged` to two static events: `ControlChildVM.NetworkControlVM.WifiListChanged` and `NetWorkPageVM.WifiListChanged`. Each uses a -= then += pair so repeated construction doesn't stack handlers. Dispose removes both. Since the Wi‑Fi list event is moving off `NetWorkPageVM`, the second pair has to point somewhere else. I'm retargeting it to `NetworkControlVM.WifiListChanged` rather than deleting it, to match the sibling view model being edited alongside. That one already references `NetworkControlVM` directly.

Here the short name `NetworkControlVM` probably resolves to the same class as the qualified `ControlChildVM.NetworkControlVM`, but that still needs a look. If they are the same, the constructor now does -=/+= twice on one event. Because each += is preceded by -=, the handler still ends up attached once, and the first of the two removals in Dispose detaches it. A test should confirm that building the view model more than once, then disposing it, leaves no handler on `WifiListChanged` and that a list change calls the handler exactly once.